Code across the logic project compares tree node types against inconsistent member names of TTreeItemTypes (tiDirectory, treeItemDirectory, directory). The enum is being standardized to PascalCase members such as Directory, Parameter and Separator. Every comparison needs to use the standardized names so the project builds and treats directory nodes consistently.

In this file the clear-modified routine walks m_treeNodeList and, for each node whose treeItemType equals TTreeItemTypes.tiDirectory, casts treeItemDirectory to CTV4Directory and clears its sif modified state. The check-modified routine does the same test before asking sif.checkModified(). Other files in the project spell the same member as treeItemDirectory or directory, so the enum names are probably being unified on Directory. Once that happens, tiDirectory no longer exists and this file fails to compile.

The fix is only the rename to TTreeItemTypes.Directory in both comparisons. I am not adding an alias member to keep the old name working, because that would keep the inconsistency around. The casts and the sif calls stay as they are. Elsewhere, tiParameter and the lowercase parameter and separator members need the same treatment, and I still need to search the rest of the project for leftover old names. A test should check that clearing resets modified state on directory nodes and that checkModified still reports a modified directory.